When a spreadsheet saved by LibreOffice is turned into a new PDF with the "fit Excel to page width" option on, the fit is silently ignored. Wide sheets still spill across several pages, as if the option were off. The option should work no matter which program wrote the workbook, so that a wide LibreOffice sheet comes out one page wide like any other.

The service copies the workbook, applies its page setup through ClosedXML and saves. LibreOffice writes an explicit fitToPage="false" into each sheet's page-setup properties, and ClosedXML apparently keeps that flag instead of turning it on when the fit is requested, so Excel-to-PDF conversion disregards the fit. I could try to coax ClosedXML into dropping the stale flag, but nothing there seems to control it. The more direct route is to reopen the saved copy with the OpenXml SDK when FitExcelToPageWidth is set and force PageSetupProperties.FitToPage to true on every worksheet part. SheetProperties may be missing, so it has to be created when absent.

The existing test helper builds its workbook with ClosedXML alone, so it never reproduces the case. I'll change MakeXlsx to save first, then reopen the file with SpreadsheetDocument and set SheetProperties to carry FitToPage = false, mimicking LibreOffice. This needs an alias for the Spreadsheet namespace, because it clashes with the Wordprocessing types already imported. The test should show that a wide sheet, with the option on, still yields a one-page-wide PDF.